The tap-handling code in CameraSwitch names its mouse ray CraneRay, but the ray has nothing to do with the crane. It is just the screen ray from hcamera that checks whether this object was tapped. The misleading name should go so readers aren't confused. Tap behaviour must stay exactly the same.

In Update, CameraSwitch builds a ray from hcamera through Input.mousePosition. On a left-button press it raycasts with that ray and checks whether the hit collider is this object before acting on the tap. The local is called CraneRay, probably because it was copied from crane code, and it suggests a crane dependency that isn't there. The cleanup across the project is a pure naming pass: unclear names like t, s, slook and iSexcuvator, the misspelled carne fields, and dead locals all get fixed. Here a plain name like ray fits, and it matches what Detection already uses for its camera ray.

The local is used only in the Physics.Raycast call right below it, so renaming both spots is enough. The scene lookups by string elsewhere keep their spelling, so nothing in the scene needs touching. Because nothing changes behaviour, I would check that tapping the object still switches cameras when the game is neither paused nor over and a car is marked, and still does nothing otherwise.